The UI code still lives under the old NorveVia.Draveza.UI namespace tree and imports NorveVia.Platform.NativeInterop.Eka.Draveza.* interop namespaces. Meanwhile, parts of the codebase already use NorveVia.Kis.UI and Eka.Kis.Ui. This mix is confusing, so all UI code, including the VPN integration view models, should sit consistently under the Kis naming.

Today the VPN integration view model that keeps one child view model per installation state declares itself in NorveVia.Draveza.UI.Vpn.VpnIntegration.ViewModel. It pulls in services, Ucp enums, models and services, and VPN resources from NorveVia.Draveza.UI.*, plus the native UI interop from NorveVia.Platform.NativeInterop.Eka.Draveza.Ui. Sibling files already refer to Kis names. For example, the panels for a missing or downloaded VPN app alias IGarratraInstallationService to NorveVia.Platform.NativeInterop.Eka.Kis.Ui.IKsdeInstallationService, and the backup code mixes Draveza and Kis.UI.Backup usings. The tree is half-migrated, and that is the problem. I'll rename the namespace and each Draveza using to its Kis equivalent and change nothing else, so behaviour stays the same.

Type aliases or forwarding namespaces would only keep both names alive, so I won't add them. Every file in the VpnIntegration.ViewModel namespace has to move in the same step. If one stays behind, types in the same logical namespace stop resolving each other without a using. XAML xmlns mappings and any reflection or DI registration that names these namespaces as strings probably need checking too. The test that matters is the full build, plus a check that no Draveza namespace reference is left anywhere.